Two problems with running the scheduler. On a machine whose culture uses another time separator, such as Finnish, where the separator is ".", setting an update schedule writes a task start time with that separator instead of ":". The scheduled task then does not match what we expect and may not run as planned. Separately, the command runner used for these tasks can hang for good when a command writes more output than the pipe holds. Scheduling should give the same task under any culture. Long command output should be kept in full without stalling, and tests should guard both.

The start boundary is built with scheduledDate.ToString("yyyy-MM-ddTHH:mm:00") and no culture. In a .NET custom format string ":" means the current culture's time separator, so under fi-FI the task gets "." between hour and minute. The fix is to format with CultureInfo.InvariantCulture, which keeps the literal layout the task XML needs. Escaping the colon would also work, but invariant culture also fixes the calendar and digits, so it is the sturdier choice. In the command runner, proc.WaitForExit() is called before either stream is read. Once the child fills the stdout or stderr pipe it blocks on write, and since there is no timeout, we block with it.

For the runner, both pipes have to drain while the process runs. Reading stdout and then stderr, both synchronously, would just move the deadlock to stderr. So I start proc.StandardError.ReadToEndAsync(), read stdout synchronously, then take the stderr result, and only then call WaitForExit. This keeps the existing shape and avoids switching to the OutputDataReceived events, which would need more locking and end-of-stream handling.

For tests, the existing SetSchedule theory should run SetSchedule under fi-FI, then restore the old culture in a finally block. The switch should cover only the call itself, so that later checks like hour.ToString() use the usual culture and a failure cannot leak the culture into other tests. The task XML assertions then pin the invariant format. The new runner test prints 100000 characters through python3, which is well past a pipe buffer. It runs the command inside Task.Run and waits at most 60 seconds, so a hang fails the test instead of freezing the run. It then checks that the trimmed output length is exactly 100000. This test depends on python3 being on the path of the test machine, which probably needs checking.